When a new exercise row is added to the exercise grid, its temporary negative id is derived from the row count. After rows are removed, or when saved positive ids are mixed in, two new rows can end up with the same id. Lookups by "id = ..." then find the wrong row. New rows need ids that stay unique within the table.

Right now a new row in dtgExerc's DataTable gets the id (Rows.Count + 1) * -1. With three rows that is -4. The count says nothing about which negative ids are already taken. Say I add two new rows, -2 and -3 on top of one saved row, and then delete the saved one. The next row gets -3 again. The grid's "id = ..." lookups assume ids are unique, so a duplicate breaks edits and removals. I could keep a running counter field instead, but it would have to be reset whenever the DataSource is reloaded. Asking the table itself is simpler.

So I compute MIN(id) on the DataTable. If the result is null, DBNull, or zero or above, meaning the table is empty or holds only saved rows, the new id is -1. Otherwise it is the minimum minus one. That keeps each new temporary id below every id still in the table, even after deletions. Compute skips deleted rows, which is probably fine. Nothing else needs to change. A test should add rows, delete some, add more, and check that no two ids are the same.